The app always talks to its built-in back-end hosts, including the analytics (BI) host. Operators need to point it at other servers, such as a test or local back end, by putting the hosts in the settings file. Without settings present, it should keep today's defaults.

At startup the code creates the settings store from settings.json under the config path and hands it to OPNetGlobalSetting. Then it calls OPSettingIni. Nothing reads host values from that store, so OPNetBase.Host, FixedHost, MessageHost and JFMessageHost keep their compiled defaults. BIConfig also keeps its own defaults, as the existing comment says. The README's "Run" section probably describes setting these in the store, so they need to take effect.

Right after SetMmkv, I read the store through OPNetGlobalSetting.MK. For each host I call GetStringOrDefault and pass the current static value as the fallback, so a missing key leaves the default unchanged. For BI I call BIConfig.Instance.SetConfig with the host, falling back to an empty string. I still need to check that SetConfig ignores an empty host and keeps its default. This must run before OPSettingIni and any net call. A test should cover both cases: stored keys override the hosts, and absent keys leave the defaults untouched.